Several UI methods take a bare boolean named `flag`, which says nothing about what it controls. Callers and readers have to open each method body to learn what true means. The parameters should carry names that state their meaning, with behaviour unchanged.

In this page, `SetIntegralStatus(bool flag)` uses the value to decide whether `Integral` is activated, so the boolean really means "show". `RunBattle(bool flag)` copies it straight into `spendMoney`, so it means whether the stake is spent. The same vague `flag` appears in `CardButton`'s `ShowGuildMemberCardButton`, `ShowGuildRewardCardButton` and `ShowAtlasCardButton`. There, true sets `EnableState` to `CardEnable.Normal` instead of `Disable`, so `enable` fits. I'll rename each parameter to `show`, `spend` or `enable` and update its uses in the body.

This is a rename of parameters only. Signatures keep the same types, order and defaults, including `enable = true`. Positional callers need no change. Any caller that passes the argument by name (`flag:`) would break to compile, so I still need to search the project for named-argument uses. There is no behaviour to test beyond confirming the build succeeds and the pages behave as before.